The dog enemy's mortar test only confirms that some red blast particle appears near the player. It never checks that the missile manager aims the shell at the player's position, and it never checks that the blast actually hurts anyone. So the test would still pass with broken targeting or with red bullets that do no damage. The test should prove both of these: the shell is aimed at where the player stands, and its blast deals damage.

Right now DogMortarShellLandsOnThePlayer runs up to 600 frames and passes as soon as any particle in redBulletParticles comes within 0.3 of the player. That only shows the blast spawned nearby. Red bullets now collide the way enemy bullets do, through the stage kit's collider setup on walls, floor and the players' catchers. So I want the test to prove real damage. I can't simply wait for a hurt while the player stands still. Bullets that burst right under him start inside his bullet catcher, so they probably never register a hit.

The new test does two things. First, it waits until targetParticles has a particle, which is the marker the missile manager drops. Then it checks that the marker's x matches the player's x to one decimal place. Second, the player holds "d" for 10 frames to step aside, and the test asserts EnemyScene.UntilHurt within 150 frames. The blast's spreading red bullets then come in from outside his catcher. One edge case: if the marker never appears, indexing particles[0] throws, and that is an acceptable failure. I'll rename the test and update its comment to explain why the player steps aside. Host.Exceptions still has to be empty.